The combat-word actions InvalidAction (无效) and ImmuneAction (免疫) each carry their own identical copy of the show-the-label-and-end-at-once logic. Any fix or new word means copying it again. They should share one implementation while still showing the same labels as today.

Today InvalidAction.Play calls CombatFontCtr.Show("invalid", source.GetRid()) when source is non-null. It wraps the call in a try/catch that swallows everything, so a missing fighter cannot break playback. Abort does nothing, IsPlaying returns false and IsEnd returns true. ImmuneAction is the same apart from the "immune" string. I want one abstract base derived from IAction that holds Play, Abort, IsPlaying and IsEnd. Both classes will inherit from it and keep only GetName and a slimmer New().

The base class can pass GetName() as the label, since every action already overrides GetName. That avoids adding a separate label field or constructor parameter. The catch is that this only keeps behaviour if each GetName returns exactly "invalid" and "immune". I need to check those bodies before relying on them. The per-file using lines can go, probably including Logic.LPC. A test should check that Play with a null source does not throw, that each action shows its own label, and that IsEnd is true and IsPlaying is false right away.